Requisition picking (SWPI) sessions on the device keep only the document number, location and timing. The picking flow is being reworked so that requisitions are loaded from the server and opened as local sessions. Each session then also has to record the requisition's document type, state, selection date, operation code and name, the destination location, and when it was sent. Without these, the device cannot show or sort sessions by them, and it loses them between launches.

In the local database schema, the CREATE TABLE statement for STJobSWPI creates GUID, EndTime, DocID, JobID, LocID, LocName, DataBase, User and StartTime. Every other job table next to it (STJobPCTR, STJobPORD, STJobRALLEMEX, STJobWIWO) also has a SendTime column, and STJobSWPI lacks it. The new SWPIModel reads sessions with a plain "SELECT * FROM STJobSWPI" into Smt_SWPIJob. That class now has DocType, SelectDate, OpCode, OpName and LocNameTo, and those values come from the server's SmtDocSWPI. The table needs matching columns, or those properties will never be stored or reloaded.

I am extending the existing statement rather than adding a separate document-header table. The job row already carries DocID, and one session holds exactly one requisition, so the header fields belong on the job row. I add SendTime TEXT to match the other job tables, and DocType TEXT, DocState INTEGER, SelectDate TEXT, OpCode INTEGER, OpName TEXT and LocNameTo TEXT, using the column names the model classes use. Smt_SWPIJob does not show a DocState property in the part I have, so I need to check where that value is kept. SelectDate is stored as TEXT, like the other dates here, so it has to round-trip through the same date conversion as StartTime.

I still need to look at how an existing database reaches this schema. If these statements only run when the database is first created, devices with an older STJobSWPI need the table recreated or altered, or a schema version bump. A test should create a session from a server requisition, reload it through GetJobsDB, and check that every new field, including SelectDate, comes back unchanged.